Several identifiers are misspelled or misleading. BowlerList.bowlingRank actually holds the bowling type, which is stored under the "bowlingType" attribute. QuaterFinalList, wickerKeeperIndex and SetGameDatas/SendBowlingDatasToGame are misspelled. The names should say what they hold, so the code reads correctly and is easier to search.

In the loader, the "bowlingType" attribute is read into BowlerList.bowlingRank. The saver writes that same field back out under "bowlingType". GameModel parses it into CONTROLLER.BowlerType, and EditPlayer maps it to a toggle state. So the field is a type code, or "" for a non-bowler, not a rank, and calling it a rank misleads every reader. I'll rename it to bowlingType, and rename QuaterFinalList, wickerKeeperIndex and the "Datas" methods to their correct spellings. This is a pure rename with no change in behaviour.

The persisted attribute names don't change, so existing saved data still loads. Every reference has to move together: the declarations, SquadPage's bowler checks, EditPlayer, TournamentPage, GameModel, the saver, and the tests. Anything else that calls SendBowlingDataToGame or uses wicketKeeperIndex still needs a look, probably through the compiler. The tests should keep asserting that an unset bowler reads as "" and that the quarter-final draw survives a relaunch under the new name.